When a tutorial step asks to point an arrow at the Upgrade button of a building's context menu, and the menu has no such button, the tutorial crashes with a null reference. It should not crash, but skip the arrow and leave a tutorial warning in the log.

In the branch for the "Upgrade" button, the tutorial arrow code asks `contextMenu.GetButtonView(ContextMenuButtonType.Upgrade)` for the button and then reads `upgradeBtnView.gameObject` straight away. If the menu has no upgrade button at that moment, `GetButtonView` probably returns null. Cases that might cause this include a building at max level, a menu still being built, or a different menu layout. The dereference then throws, and the rest of the tutorial step is cut short. I'd rather guard this one lookup than change `GetButtonView` itself, because other callers may rely on how it behaves now.

The fix is a null check. When the button exists, `ShowArrow` runs with the same `ObjectUI` target type and `showArrowParams.Rotation` as before. When it doesn't, I log a warning through `GGLog.LogWarning` with `LogMessageType.Tutorial`, so the problem is visible in tutorial logs without breaking the flow. The other button-name branches should probably get a quick look for the same pattern. A test should open a context menu that has no upgrade button, trigger the arrow step, and confirm it doesn't throw, logs the warning and shows no arrow.